Two race tests each repeat the same setup: build the HUD, step the engine, force `Timee.timeLeft` below zero, and step again to reach the timed-out state with the video panel open. This duplication makes the tests harder to read and means any change to the timeout sequence has to be made in two places. The setup should exist once, and both tests should keep checking exactly what they check now.

The results test and the rewarded-video test currently open with the same four statements. Each calls `Hud()`, runs `Engine.Step(0.02f)`, sets `Timee.timeLeft = -1`, and steps once more, which leaves a race whose time has run out. The results test also sets the `TimeTrialPoint` pref first. That call belongs to the results test's own scenario, so it stays in that test, ahead of the shared setup. I'll pull the four steps into a static helper that returns the `Timee` instance and add a short comment saying what state it produces. The helper should run the same calls in the same order and with the same step sizes, so neither test's behaviour changes.

I'm not adding a base-class fixture or a constructor. Several other tests in this class probably use `Hud()` without timing out, so a plain helper that tests opt into fits better. The tests themselves need no new assertions. They just need to pass as they do now. Other tests that repeat the same sequence probably exist and are worth checking for later.